When the mail service rejects a report, for example because the API key is not known, `SendReport` returns as if the mail had gone out. Nothing reaches the job log. Separately, when the analysis report job hits an error, it logs the error and then only "Job finished", so monitoring cannot tell a failed run from a good one. A rejected send should surface as an error that carries the service's own explanation. A job that fails should be recorded as failed before it is recorded as finished. The tests should expect both outcomes.

Right now `MailSender.SendReport` awaits `client.SendEmailAsync(msg)` and throws the response away. Any non-success answer from the mail service is silently swallowed. The existing test makes this visible: it sends a second report with "SG.other-key" and simply carries on. It asserts that exactly one mail was recorded but never checks what happened to the refused one. In the job, the catch block calls `_jobLogger.Error` and then falls through to `_jobLogger.Finished()`, so the log sequence for a broken run is started, error, finished.

For the mail side, I want to keep the response and throw when `IsSuccessStatusCode` is false. I'll use an `HttpRequestException` whose message starts with "Mail not sent:" followed by the response body, and pass `response.StatusCode` along. I prefer an exception to returning a flag because existing callers await the method without checking anything. An exception is the only thing that forces the failure to show up, and it lands in the job's existing catch block without new plumbing. The body text matters because the service explains the refusal there. If the body is empty, the message is just the prefix, and the status code still travels with the exception. I should check that the job actually sends mail inside that try block so the exception ends up logged rather than escaping.

For the job, I'll add `await _jobLogger.Failed()` right after `Error` inside the catch. `Finished` stays outside, so it still runs on every path and comes after `Failed` on the error path. Successful runs keep their current log sequence.

The tests need to change to match. The first test becomes "…_AndFailed" and expects the sequence "jobStarted: Job started", the error entry, "jobFailed: Job failed", "jobFinished: Job finished". The mail test should assert that the second send throws `HttpRequestException` and that its message contains "The API key is not known". It should still assert that only one mail, the one sent with the known key, is recorded, with the deduplicated recipient list and the same subject. I'll rename it to mention that an unknown key fails.